The micro charts expose a SeriesStyleSelector property on MicroChartBase, and the chart series expose a legend Title property. Neither does anything useful for these controls today. Both should be dropped so the public API only offers properties that actually affect rendering.

MicroChartBase currently registers a SeriesStyleSelectorProperty of type MicroSeriesStyleSelector and wraps it in a CLR property. It only stores the value. In the charts' SeriesBase there is also a Title dependency property described as "the title shown in the legend". Both look like leftovers from a fuller chart design with legends and per-series styling. If nothing reads them, keeping them is misleading API surface. I plan to remove both properties completely rather than deprecate them, and to leave MicroChartBase as an empty abstract Control so existing subclasses keep deriving from it unchanged.

Before removing them I still need to search the project for readers and setters. That means templates, XAML in generic themes or samples that set SeriesStyleSelector or Title, and any MicroSeriesStyleSelector usage. Any remaining references will fail to compile or fail to parse once the properties are gone. Whether the MicroSeriesStyleSelector type itself should go probably needs a look too. A test could confirm that the micro charts and series still build and render from their templates without these properties being set.